In SettingManager, ClickBgmButton and ClickSeButton keep the result of toggling BGM or SE in a variable named `hoge`. That placeholder name hides what the value means. Give it a name that says it is the new enabled state, so the analytics call that uses it reads clearly.

Both click handlers call SoundManager.Instance.toggleBGM() or toggleSE() and keep the returned bool in `hoge`. Then they call UpdateUI() and log a Google event whose label is "On BGM"/"Off BGM" or "On SE"/"Off SE", depending on that bool. The ternary only makes sense if the bool means "enabled after the toggle", and `hoge` says nothing about that. I'm renaming it to `isEnabled` in both methods. I'm not inlining the toggle call into LogEvent, because the order of operations has to stay as it is. In ClickSeButton, UpdateUI() and SoundManager.SeDecide() run between the toggle and the log. In ClickBgmButton, SeDecide() runs before the toggle.

This is a local rename with no change in behaviour. The event category, labels and call order all stay the same, so nothing outside these two methods needs to change. The same cleanup of unclear names is going on elsewhere in the project at the same time, which keeps this in step with it. A test, if one is wanted, should only confirm that toggling from on to off logs "Off BGM"/"Off SE" and toggling back logs the "On" label. Those strings are what analytics dashboards probably depend on.